There are two classes for screens that have no class of their own and only need a working BackButton. The gameplay ones use BackScreen, and the menu ones (the collection, plus pop-ups over my gear or the store) use a separate MenuBackScreen. The two copies duplicate the click handling and can drift apart. One back-button screen class should cover every such screen, with each keeping its current behaviour.

Right now Scene.Info builds its screens with MenuBackScreen. That class checks that the screen is Settled and that the item is "BackButton", then plays the click. What happens next depends on the screen manager. If the screen is not on the main screen manager, it re-enables store input, moves to Exiting and destroys itself once the exit completes. If it is on the main manager, it goes to EnvironmentSelection when IsScreenCommingFromEnvSelection is set, clearing the flag first, and to MainScreen otherwise. BackScreen already handles the gameplay screens with an if/else chain on name.

I'll fold MenuBackScreen into BackScreen as a switch on name and point Info at BackScreen. The existing name cases stay: EnergyScreen, HabitatCoinsScreen and LevelUnlockedInfoScreen. The old final else called LoadGamePlaySubScreens, and also loaded NullScene for LevelUnlockedInfoScreen, so it becomes explicit CoinsScreen and TankFullPopup cases. CollectionScreen gets the env-selection/main-screen branch. The default case becomes the pop-up close path.

The catch is that the menu path used to be chosen by manager identity and is now chosen by name. The collection screen has to actually be named "CollectionScreen", and every Info screen on a sub screen manager must fall to the default case. Any gameplay back screen not listed would now self-destroy instead of returning to fishing, so I still need to check which names Scene creates with BackScreen. SelfDestroy moves over as well. A test should press BackButton on each named screen and on one store pop-up, and confirm the resulting screen or destruction and that store input comes back.